UI code across the project fetches its display text, dialog filters, prompts and function codes through a lookup class whose namespace and method names are unreadable, written as QHHRDAOZcYfWlxUGJv.fXkhfEVqs99LPvsL07.ykDKtidCIP(n). Nobody reading a call site can tell what it does. The string lookup should have a plain, descriptive name and live in the UI namespace, so every caller, the export form included, reads clearly. The numeric ids and the text each one returns must not change.

In this form's export handler, btnExport_Click gets the save dialog filter, the "no file name" message, the expected extension and the wrong-extension message by calling the fully qualified QHHRDAOZcYfWlxUGJv.fXkhfEVqs99LPvsL07.ykDKtidCIP with ids 52538, 52610, 52580 and 52592. The completion handler then gets its "open the file?" prompt with id 52640. That class holds a static dictionary keyed by int, and its method just returns texts[id]. It works, but the names hide what it is. The class doc comment already calls it a string table.

I'm renaming the class to StringTable, renaming the method to GetText, and moving it into MELNEMEX.EDNMS.UI. Callers in that namespace then need no qualifier and no using directive. I'm not adding a wrapper or alias over the old name. That would leave two names for one thing and keep the unreadable one in circulation. Every call keeps its existing id, so behaviour is the same: the lookup still throws for an unknown key, as before.

Other files need the same edit. FrmPowerUser loses its using QHHRDAOZcYfWlxUGJv line. The zoom options code, the designer code that sets button texts and the test project all change their calls. The test file still imports MELNEMEX.EDNMS.UI, so it resolves StringTable from there. Any remaining reference to the old namespace will fail to compile, which is a good way to find stragglers. The existing test that checks HasAuthorized over ids 25634, 25664, 25700, 25736 and 25794 should keep passing through GetText. That pins down that the rename leaves the id-to-text mapping intact.